When an account is fetched and one of its parts, such as the calculated data, never arrives, the account can still show as subscribed even though it is incomplete. An account should count as subscribed only once balances, orders, trades and calculated data have all come back, so callers never work with a half-loaded account.

dofiaccount.Fetch takes a user id and an IAccountFetcher, and the fetcher fills in the account's tables. Today the state probably moves to subscribed once the fetcher returns, without checking what it actually filled in. A fetcher that sets balances, orders and trades but leaves CalcData empty can therefore leave the account looking ready when it is not. I want Fetch to check that every expected piece is present before it moves to State.subscribed, and to leave the account unsubscribed otherwise. Doing the check inside the account means the rule holds for every fetcher, so each caller does not have to repeat it.

The test fetcher I use gives balances, orders and trades from torendb's table factories and no calc data, and the test asserts that CurrentState stays unsubscribed. The client-side subscribe path probably relies on this state, so I still need to look at how it reacts when a fetch leaves the account unsubscribed.